WHERE clauses with NOT get translated into the wrong Shopify search filter. NOT around an AND or OR keeps the same connective instead of flipping it. A double NOT still comes out negated. NOT applied to a != or IS NOT comparison still gets a leading minus, so it stays negated. Users therefore get rows that contradict their query. Separately, values compared against columns of data type 3 are sent with their original casing and probably fail to match. The translated filter should mean exactly what the SQL means.

Today BuildFilter pushes negation down as a boolean flag. A SqlConditionNot always calls BuildFilter on its inner condition with true, ignoring the incoming flag, so NOT NOT x is treated like NOT x. For a binary condition the flag reaches both sides, but logicOp is taken straight from GetLogicOp(). So NOT (a AND b) becomes -a AND -b, which is wrong by De Morgan. At the leaf, a minus is written if negator is set or the comparison is NOT_EQUAL or IS_NOT. A negated inequality therefore still gets a minus, when the two negations should cancel.

I want the flag to behave like real logical negation. A NOT node should toggle the flag it receives (!negate) rather than force true. When negate is set, a binary condition should swap And with Or. The leaf should emit the minus only when exactly one of "negated" and "inequality comparison" holds, which is an inequality of the two booleans. I am keeping the flag push-down rather than wrapping subexpressions in a negated group, because the search syntax negates individual criteria with a leading minus. The existing empty-side handling in the And branch then applies to whichever operator results after the swap. The Or branch still needs a check that it handles empty sides the same way.

In FormatValue, single values for columns whose GetDataType() is 3 should be lowercased with ToLowerInvariant, probably because the search matches those fields in lowercase. Date formatting still takes precedence. The list branch does not get the same treatment, and that is worth a look. Tests should pin down NOT (a AND b), NOT (a OR b), NOT NOT a, NOT (a != b) producing no minus, plain a != b producing one, and a mixed-case value on a type-3 column coming out lowercase.